Zone bookkeeping in the Zones class is broken in several ways. Every new Zones instance replaces the recorded-zone collection that all instances share. Adding a zone id that is already recorded throws, even after the reader has accepted it. Deleting a zone drops it locally even when the reader refuses. Each instance should keep its own record, and that record should match what the reader actually accepted.

Right now mZoneConfigCollection is a static field. Its comment says that each new Zones instance replaces the collection shared by all instances, so two readers, or two Zones objects, overwrite each other's record. Making the field an instance field fixes that. I still need to check that whatever assigns it, probably the constructor, sets it per instance and that nothing reaches it through the type name. Add already sends the zone to the reader first and records it only on success. After that it calls Dictionary.Add, which throws on a duplicate id even though the reader took the new config. The indexer assignment overwrites the entry instead, so the record holds the config the reader last accepted.

Delete ignores the result of CAPIAccess.DeleteZone and always removes the local entry, so a failed delete leaves the record out of step with the reader. I'll capture the RFIDResults and call ProcessErrorCode.ThrowException on anything other than RFID_API_SUCCESS, following the pattern Add uses, with "Delete Zone Config" as the label. The local entry goes only after success. Tests should cover three things: two Zones instances keep separate collections, adding the same id twice leaves the second config recorded, and a failing DeleteZone throws while keeping the entry.